In CellManager, the array of neighbour directions (DOWN, LEFT, RIGHT, TOP and the four diagonals) is called `tmList`. That name does not say what it holds, so the neighbour loop is harder to read. It should get a clear name, and behaviour must stay exactly the same.

The method builds a local int array holding the eight direction constants DOWN, LEFT, RIGHT, TOP, TOPLEFT, TOPRIGHT, DOWNLEFT and DOWNRIGHT. It then iterates it with foreach, calling GetNextCell(dir, cell.id) for each entry. The array is named `tmList`, and it is unclear what "tm" stands for. Anyone reading the loop has to scroll back up to learn that it is just the list of directions. Renaming it to `dirList` matches the loop variable `dir` and says what the contents are.

The rename touches only the declaration and the single foreach that reads it. The array is local, so nothing outside the method can refer to it, but I will still check the rest of the method for any other use before renaming. The element order and contents stay the same, so the neighbour visiting order does not change. There is no new behaviour to test. The existing behaviour around this neighbour scan just has to compile and run as before.